The skill ids and each skill's config record now live together in one global `Skill` class, so the bare skill-id name no longer resolves. The main character's setup must still create its three skill buttons (body slam, normal kick, super ball) on the first, second and third skill buttons. The project has to build again with the same skills as before.

Today the main character's init creates three skills through `SkillManager.instance.CreateSkillWithButton`. It pairs `EST_BodySlam`, `EST_NormalKick` and `EST_SuperBall` with `gameScene.ButtonSkill1` to `ButtonSkill3`, and it names the enum as plain `eSkillId`. The ids now sit as a nested enum inside the global `Skill` class, next to `ConfigSkill`. That class is global because `QuariRix.Config.Skill` is a namespace. Unqualified `eSkillId` no longer refers to anything, so I write `Skill.eSkillId` at each call. The enemy classes that call `CreateSkill` get the same fix.

I could add a using alias for the enum, but qualifying it matches the other call sites and keeps the change small. The risk is name lookup. If this file's code sits inside a namespace that contains a `Skill` namespace, such as under `QuariRix`, then `Skill` would bind to that namespace rather than the class. The config code uses `global::Skill` for exactly that reason, so I still need to check where this file is declared. The order and values of the ids, and which button each skill goes to, stay unchanged. A test should confirm that the project compiles and that buttons 1 to 3 still trigger body slam, kick and super ball.